This form's code no longer compiles cleanly. The name RepBase now resolves to a type in both the entity and domain namespaces it imports. It needs to use the entity RepBase without ambiguity so the UI project builds again alongside the other forms being reworked.

This file imports both BrimeNo.GerenciadorRep.Bi.Entidade and BrimeNo.GerenciadorRep.Bi.Dominio. It already pins ArquivoBilhete, Empregador, RepAFD, RegistroAFD and ConfiguracoesGerais to the Entidade versions with alias directives, so the project already deals with names that exist in both namespaces. RepBase is now one of those names. Unlike the other forms, where some want the Dominio RepBase and some want the Entidade one, this form works with the entity, so I will add an alias to Bi.Entidade.RepBase in the same style. Dropping one of the namespace imports is not an option, because the file probably still uses other types from each.

I also plan to drop the BrimeNo.Framework.Seguranca.Interface import. The UI namespace now has its own Interface class that forms call for layout, and that namespace import is probably unused here or could bring in a clashing name. I still need to check that nothing in the file depends on it. The real test is a clean build with no ambiguous-reference errors, and the form should behave as before against the entity RepBase.